Saving occupancy settings overwrites three DevConfig bytes (offsets 3 to 5 after the hold-time address) with zero. The whole seven-byte block is sent even though only hold time, prolong time, grace fading and background light level are meant to change. Those bytes should keep whatever the device already holds, as already happens for the SysConfig block.

Right now ApplyOccupancySettings builds a seven-byte holdData array and writes it in one WriteMemoryBank call at Constants.MemoryAddress.HoldTime in the DevConfig bank. Offsets 0 to 2 hold the hold, prolong and grace-fading values, and offset 6 holds the background light level. Offsets 3 to 5 are never set, so they go out as zero and wipe whatever the device stored there. The comment even says so. The SysConfig write further down already avoids this by writing only offsets 0 to 2.

I'd rather not read the block back and merge it, because that adds a round trip and more ways to fail. Instead I'll shrink holdData to three bytes and write the background light level as its own one-byte write at HoldTime + 6. Both writes stay inside the same unlock/lock pair, so the locking stays as it is. The (byte) casts still truncate, so 300 still becomes 44. A test should check that the device gets exactly two DevConfig writes, three bytes at HoldTime and one byte at HoldTime + 6, and that nothing touches offsets 3 to 5.